Several helper classes in the shared code have opaque names such as _c26b_ and _c23c_. This makes the fuzzy-search field and the window-positioning call in the symbol search dialog hard to read and maintain. The classes should get descriptive names. Every caller, including the comments that mention them, should use those names, and behaviour should stay the same.

In FindCtrlSymbol, the fuzzy_matcher field is typed as _c26b_ and created with new _c26b_(). When the window is restored, Location is set through _c23c_._f4191_ on a Point built from the saved x and y. This happens after Size is set and before the optional maximize. A comment explains that ordering, and it names _c23c_ as well. Nothing in these names says what the classes do. Other dialogs use the same classes, along with a progress form, a catalogue-file type and a machine-info check, and their names are just as unclear.

The plan is a plain rename of the types: _c26b_ to SimSearch and _c23c_ to WindowPlacement. The other shared types get descriptive names too, across every file that uses them. Method names such as _f4191_ stay as they are, so the scope stays small. I also update the comment so it doesn't point to a type that no longer exists. Aliasing the old names is an option, but it would leave two spellings in use. This is a compile-time change, so a build shows whether any reference was missed. A quick check should confirm that the dialog still restores its size, position and maximized state in the same order.